The bug-report workflow page no longer builds against the shared business and common libraries. Their classes and helper routines have been renamed to clearer, descriptive names, but this page still uses the old cryptic ones: the task library class, the SQL string-encoding helper and the HTML-encoding helper. Sibling workflow and list pages are being moved to the new names as well. The page needs to compile and to behave exactly as it does now: the same queries, the same encoded output in the list table, and the same message links. This is a rename only, with nothing else changed.

The page creates `tasklib` as a `seldenix.business.task` and calls two utility helpers throughout. `utils.SWSQLEnc` quotes values that are concatenated into SQL: the bug GUID in the basic-info query, `mainguid` and `tasktp` in the BUGRR and BUGRT work-package queries, and `wguid` in the two `getSQLCount2` counts against `bugr_resulta` and `bugr_resultb`. `utils.SHtmlEnc` encodes text written into the list: the task name, with and without `GetBrief` truncation, the `changeoutline` and `testresult` cells and their `title` attributes, and the `sList` message text passed to `SendMsg`.

The shared libraries now expose these under new names. The task class is `TaskPage`, the SQL helper is `SqlEncodeUnicode` and the HTML helper is `HtmlEncode`. The chkr and reqr workflow pages and the bugr task list are being switched the same way. Those pages also pick up renamed bases and objects such as `CheckFormSetup`, `RequirementForm`, `GridPage` and `WorkflowPage`. Until this page follows, the build breaks on unresolved members.

I'm treating this strictly as a mechanical rename. I'm not folding the call sites into parameterised queries or moving the encoding into a shared rendering routine, although the repeated string building suggests both. Doing that here would turn a compile fix into a behaviour change across many queries and cells, and it would no longer match how the sibling pages are being handled. Each old call becomes the new name with the same argument expression, including the `"" & sBugrGuid` coercion and the `.Value.ToString` reads from the recordset.

The main thing to keep intact is ordering. In the `sList` line, backslashes and single quotes are escaped for the JavaScript string first, and the HTML encoding wraps that result. I keep the new `HtmlEncode` in the outer position. In the name and result cells, encoding happens before `GetBrief` truncates, and that order also stays. I assume the renamed helpers keep the old semantics: `SqlEncodeUnicode` probably still emits the same quoted literal, possibly with a Unicode prefix as the name hints. I still need to check that in the common library before relying on it, because a changed prefix could matter for the database this runs against. I also need to confirm that `TaskPage` can still be constructed with `New` and no arguments, and that any `tasklib` members used later in the file exist on it.

Other places need a look too. This file likely still refers to further old identifiers outside the parts I'm touching, such as `wkslib` or a renamed base class, like the sibling pages do. It's worth searching the whole project for any remaining `SWSQLEnc`, `SHtmlEnc` or `business.task`, so the rename finishes in one pass. The spelling on sibling pages isn't uniform either: one uses `WorkflowLibrary` and another `WorkspaceLibrary`, so I should confirm which name actually exists before copying either.

For testing, the useful checks are output equivalence. Open a bug report with BUGRR and BUGRT work items and confirm that the rows and counts match what the page showed before. Then use a task name, change outline and test result containing `<`, `&`, quotes, apostrophes and backslashes, and confirm that the rendered HTML, the `title` attributes and the `SendMsg` argument encode identically. A GUID or value containing an apostrophe should still produce a well-formed query.